In ReadValue, the INI-reading helper in InstallUtil, the buffer size is written as the hex literal 0xff, both in code and in the comment. Readers have to convert it in their heads. It should be plain decimal, so the 255-character limit on returned values is obvious, with no change in behaviour.

ReadValue allocates a StringBuilder of 0xff and passes the same 0xff as the size argument to GetPrivateProfileString. So the value is limited to that buffer, and the comment already warns that longer values come back cut short. A missing key falls back to the "" default, which Trim leaves empty. Nothing here is broken. The only problem is that the hex form hides the plain number 255, which is the thing a maintainer checking for truncation needs to see.

I'll replace the literal with 255 in both the constructor and the call, and update the comment to say 255 characters. Both places have to change together so the StringBuilder capacity and the size passed to the API stay equal. I could pull the number into a shared constant instead. But it appears only twice, right next to each other, so a literal with the comment is enough. No behaviour changes, so I expect existing tests to pass unchanged. A useful test pins down truncation for a value longer than the buffer and the empty result for a missing key.